In CheckIfNextAccessoryIsStreamerAndPaired, the result variable has an opaque name, rt, so a reader cannot tell from the name what it holds. It should be renamed to describe its meaning, a paired streamer. Behaviour must stay exactly the same.

The method starts with a local bool set to false. If accessoryIndex is at least zero and below the count of _SessionHandler?.Accessories, it fetches that FuseAccessory and sets the flag to IsStreamerAccessory(acc) && acc.IsPaired, then returns the flag. The logic is fine. The only problem is the name rt, which says nothing about what the flag holds. I'll rename it to isPairedStreamer, which matches both halves of the expression and the method name.

I could instead drop the variable and return the condition directly, or use an early return. But keeping the single return and the current structure means this is a pure rename and avoids touching the null-propagating bounds check, where a null session or accessory list makes the comparison false. The variable is local, so nothing else has to change. Existing tests should still pass. Worth confirming they cover an out-of-range index, an unpaired streamer and a paired streamer.